In the model editor, choosing a supplier for a model does not narrow the series on offer: the series box still lists whatever it listed before, and the colour box is switched on straight away, before any series is chosen. The series offered should be only those the article has with that supplier, and the colours should follow the chosen series. Separately, picking a glass in either glass search box on the glass tab does nothing useful. It should add a priced line to the glass grid and update the model, its materials and its description.

Today searchingControlProveidor_ValueChanged returns only when SelectedItem is null. Otherwise it writes Id_Proveidor onto _lineaDocument, or onto _rowArticleComplex for a complex article, and then enables both searchingControlSerie and searchingControlColor. It never touches what the series box browses, so the series list is not filtered by supplier. The colour box also opens before a series exists to drive it. The handler does not update _idProveidorAnt either, so whatever relies on the previous supplier probably sees a stale value.

To fix the supplier case I build the series list from data already held. I join gestorSeries.DataSet.Series to gestorArticles.DataSet.ArticleProveidorSerie and then to ArticlesProveidors, keep rows where ap.Id_Proveidor equals the chosen supplier, and skip deleted rows in all three tables. I call fillAllSeries first if gestorSeries is not loaded. The matching rows go into a fresh DSSeries, which becomes searchingControlSerie.BrowseDataSet. The row binding is _rowArticleComplex or _lineaDocument, depending on _IsArticleComplex, and I call ReBinding. The series box is enabled only when at least one series matched. I stop enabling the colour box here, because the series handler (searchingControlSerie_ValueChanged) is probably where colours are meant to be set. I still need to confirm that it really fills and enables the colour box.

I could filter the existing browse set instead of building a new one. But merging into a new DSSeries avoids changing gestorSeries' own table, which other code probably reads. The new DSSeries sits in a using block. I expect disposing a DataSet not to clear its tables, so the bound control should keep its rows, but I want to check that the control does not later depend on the dataset's lifetime.

For edge cases, I switch the guard to Functions.IsEmptyOrNull so an empty or DBNull selection returns early as well as a true null. I restructure the branching so a plain article with no _lineaDocument writes nothing, rather than falling through to _rowArticleComplex. Merge is skipped when no series match, and the series box stays disabled.

The glass tab needs handlers for searchingControlCristals and searchingControlCristals2 that feed one shared routine. That routine returns on an empty selection. It takes _Id_Tarifa, or the default tariff's Id_Tarifa when none is set and gestorTarifasDefecte is loaded. It loads the article without detail and maps it with MappingArticleComplexToMaterialItem or MappingArticleToMaterialItem, and it gives up if the simple mapping fails. The glass gets quantity 1. BuscarProveidor, BuscarSerie and BuscarColor run in a chain, so a missing supplier or series skips the later lookups. FillVidrePreu prices the glass only when this is not a plain article and there is either a complex article or a tariff. Then I set _addingVidre, add the glass to _cristalesItems, rebind RadGridVidre, recalculate materials, refresh the detailed description and clear the search text. Those two handlers have to match whatever the glass tab's markup wires up, and that is worth checking.

Tests should cover several cases. A supplier with two series linked to the article should list exactly those two and enable the series box. A supplier with none should leave the box disabled. Deleted link rows should be excluded. An empty selection should change nothing. For glass, picking one should add a single line with quantity 1 and the default tariff's price when no tariff is set. A glass whose mapping fails should add no line. The search text should be cleared after a successful add.